The search for the left maximum, middle minimum and right maximum of a feature in the fit window can read one point past the window's end. That happens when the curve keeps rising or falling up to the edge. It can pick up data from outside the fit range or fail on short data. The search should only ever look at points inside the window.

Each of the three climbing loops in this fit routine compares this[index+1] against I0 before checking the bound. The bound check, index >= iEnd, only runs after the increment inside the body. As the existing comment says, the read of index+1 can therefore reach iEnd. When the left or right side keeps rising, or the dip keeps falling, right up to the window edge, the comparison touches a point outside the window. That is a wrong sample at best and an out-of-range access at worst. The fix I want is to put the bound into the loop condition itself, index+1 < iEnd, ahead of the comparison, so short-circuiting never evaluates the read. I apply the same guard to iLeftMax, iMiddleMin and iRightMax and update the left-side comment.

With that guard, the inner index >= iEnd check can probably no longer fire, because the index now stops at iEnd-1. The loop simply ends there. I need to look at what that inner branch and the code after each loop do. If they relied on reaching iEnd to signal "ran off the edge", that handling now sees iEnd-1 and may need adjusting. A test should cover a curve that rises monotonically to the last point in the window, plus a dip that keeps falling to the edge. It should assert that no value at iEnd is consulted and that the found extremum stays inside the window.